In the Save method that writes Data out as JSON, the serializer settings live in a local variable with the terse name `sett`, which reads like a typo and slows anyone skimming it. Give it a clear, full name. Saved output and behaviour must stay exactly the same.

Save builds a JsonSerializerSettings and sets indented formatting and NullValueHandling.Ignore, so null sections are left out of the file. It also adds a ColorJsonConverter so colors round-trip with the loader. It then serializes Data and hands the text to ResourcesEx.SaveTextFile at dataHddPath. Nothing there is broken. The only problem is that the local is called `sett`, which looks like a half-typed word next to the explanatory comments around it.

I am renaming it to `settings` everywhere it is used inside Save. I am not restructuring into an object initializer or a shared static settings instance, because that would widen a purely cosmetic edit. The variable is local, so no other member or file depends on its name. A test is not really needed. If one exists, it should still see indented JSON with nulls omitted and colors written through the converter.